In the Excel export, text boxes in page sections are put into header/footer zones by their left edge plus offset, not by their middle. A centered or right-leaning text box can end up in the wrong zone. Text boxes should be placed by where their horizontal middle falls.

Right now, when assigning a text box to a PageSectionPart, the code computes itemMid as itemLeft plus offset. itemLeft is the text box's Left converted to points. The comment even admits the variable name is misleading, because it is really the left edge. That is the cause of wrong zones. A wide text box that starts in the left part but is mostly in the center gets sent to the left zone. The fix is to add half of the text box's Width, converted to points the same way as Left, so that itemMid is truly the horizontal middle plus offset. I keep the name itemMid and rewrite the comment to match.

The half-open range checks in the loop stay as they are. An item whose middle sits exactly on a boundary still goes to the zone the existing comment describes. I'd test three cases. First, a wide box whose left edge lies in one zone but whose middle lies in the next. Second, a box whose middle lands exactly on a boundary. Third, a zero-width box, which should behave as it does today.